The scene this host builds is not a playable setup yet. The camera floats on its own, the Movement object sits untagged at the origin, there is no water, and the arms and their hand and fishing rod are not attached to the view. The player should start standing on the starting raft, looking from eye height with the arms visible, above a water surface that the game can detect.

Right now Camera() only spawns a "Main Camera" object and returns nothing, so nothing else can be attached to it. Object<Movement>() is created at the world origin with no tag. ArmsDrawer is a root object, and HandTag and FishingRodTag are parented with the default SetParent, which keeps their world pose instead of zeroing local offsets. Game code that probably finds the player by the "Player" tag, takes its first child as the view camera, and checks for water by tag or layer has nothing to find. So I make Camera() return its transform. I tag the Movement object "Player" and place it at (0.5, 1.1, 0.5) on the raft. I parent the camera to it at local (0, 0.6, 0) and call SetAsFirstSibling so the first-child assumption holds even if more children are added later. I also add a "Water" object on layer 4 with a 1000×1×1000 BoxCollider centred at y = -0.5, so its top sits at y = 0.

I parent the arms under the camera, and the hand and rod under the arms, all with worldPositionStays false. That way they follow the view and keep zero local offsets. Separately, the HUD window state is being realigned so that Game means "no window open". I should check that code comparing against Game or None still behaves the same. A test should check the player tag and position, that the camera is child index 0 at the expected local offset, that the arms sit under the camera, and that a Water-tagged collider exists below the player.